The random hint loop can freeze or crash the game. When no random hint is valid in the current scene, for example because a hint's target such as the stone is missing, picking a hint keeps retrying forever and the game stops advancing. When the owner rules leave no eligible hero, picking an owner throws. In both cases the game should keep running and simply show no hint, then show one again once a valid hint and hero exist. Separately, a hero that is accepted near the draw cap should still become the owner, not be dropped.

Right now `IsHint` checks whether a hint's target is present in the scene and in the current event space. If the target is missing, it draws another hint from all of `RandomHintsInstances`, PayHint included, and calls itself again with no depth limit. If no instance can ever pass, as in a scene whose only random hint taps a stone that is not there, the recursion never ends. Frames stop, and the stack probably overflows eventually. The hero draw has its own hole. `heroes[Random.Range(0, heroes.Count)]` throws on an empty list, and that list is empty whenever the `PermanentOwner` rules exclude every present character.

I'll give `IsHint` a retry counter, defaulting to 0, and return null once 50 retries have failed. The same logic goes into each of the three branches that redraw: use-tap, consume and required-instrument. I considered pre-filtering the instances down to the valid ones and drawing from that set. That would reorder how hints get chosen. The codebase already caps the hero draw at about fifty attempts, so a bounded retry with the same give-up behaviour matches it and keeps the distribution as it is. A null result has to be handled at the caller. The do-while that avoids repeating `_lastHintInstance` reads `randomHintInstanse.Data.PayHint`, so it needs to test the instance before that read. Hint is probably a Unity object, so its implicit bool check covers null. After the loop, a missing hint skips to the next pass. I still need to confirm that `continue` there reaches a yield, so the loop doesn't spin within one frame.

For the heroes, an empty list likewise skips to the next pass before any draw. Reading the gate after the draw, `while_count < 50` tests the counter rather than the outcome. The counter and acceptance can disagree near the cap, so a hero accepted on a late attempt can be thrown away. Gating on `pickRandom` instead says exactly what is meant: assign the owner and `_lastHero` only when a hero was accepted. The nearby comments, including the one saying an empty list throws, need rewording to match.

Edge cases: the retry depth stays at about fifty frames of recursion, which is fine. When only one hint exists and it keeps being the last one, the do-while still ends, because the count condition fails. A null owner must not reach `randomHintInstanse.Owner`, and both early exits guarantee that. Clearing the owner when it is no longer an eligible hero stays after the null check, so it only runs on a real instance.

Tests should pin two things. First, in a garden scene whose single random hint needs a missing stone, stepping frames finishes well within a timeout and `LastHintInstance` stays null, including after a stone appears that is not a proper game object. Second, if `PermanentOwner` excludes every present hero, no hint shows. Once the rules are cleared, a hint appears owned by the bear.